The database classes that cache fetched JSON in PlayerPrefs each store the Base64 string in a throwaway local variable before saving it. This happens in missions, tank skins, promo events and stages. Localized-name helpers do the same. Tidy this noise up so the caching code reads directly, with identical behaviour.

In MissionsDatabase, both caching branches guarded by saveInCache currently do three things. They compute PlayerPrefsExtend.SaveToBase64String(jsons) into a local s, pass s to PlayerPrefs.SetString under "DB-Msn1" or "DB-Msn2", and then call PlayerPrefs.Save(). The local is used exactly once and carries no name worth keeping, so I inline the call into SetString. Evaluation order and the keys stay the same. So does the Save() call, and so does the saveInCache check. Nothing observable changes.

The same pattern repeats in TankSkinDatabase ("DB-TS-1"), PromoEventsDatabase ("DB-PEvents") and StagesDatabase ("DB-Stages"). I treat them identically for consistency. StageData's GetLocalizedStageName and GetLocalizedStageDescription have the same single-use temporary, so there I pass id + "Name" and id + "Desc" straight to Language.Get. I'm not pulling this into a shared helper, because the keys differ per class and this is only a readability pass. A test would just confirm that the cached PlayerPrefs values and localized strings match what they were before.